The converter that builds a team's display label crashes with a null reference when the team has no judoka. This happens when it reads the country, and also when it formats the weight in the POIDS echelon. Empty teams should still get a label, with the missing parts left blank.

In the team branch, `vj` is the judoka looked up for the team, and a comment already warns that it can be null when no judoka belongs to the team. Even so, `p = vj.Pays` dereferences it directly. Later, in the POIDS case, `vj.poidsMesure.ToString("#.##")` does the same. The neighbouring lookups already guard against this: `s` checks `co == null`, and the string building checks `c == null`. So `vj` is the odd one out. An empty team throws before any label is built.

I'll follow the same ternary pattern rather than returning early, so the club, league and sector parts still render. `p` becomes null, which later code probably handles like the other nullable lookups; that still needs a look. The POIDS label then comes out as "(ABC)  KG." with an empty weight. A test should convert a team with no judoka under POIDS and expect no exception and that string, and also cover a team with no club, which should give "()  KG.".